The private fields in the FleeTarget component have misspelled names, `swithPosition` and `positioCounter`. They make the coroutine and the flee-position cycling logic harder to read and search for. Please fix the spelling throughout the class so the names say what they mean. The behaviour must not change: the target still cycles through the flee positions on the same timing.

FleeTarget keeps a boolean gate, `swithPosition`, and an index, `positioCounter`, both private. `ChangePosition` moves the transform to `fleePositions[positioCounter]`, then increments the index and wraps it to 0 once it reaches `totalPositionCounter`. It waits `positionSwitchGap` seconds and sets the gate true again. `AlocateNewPosition` starts the coroutine only while the gate is true, and clears it first, so only one coroutine runs at a time. The typos are the only problem. I rename the two fields to `switchPosition` and `positionCounter` and update every use: the initialisation in `Start`, the index access, increment, comparison and reset in the coroutine, and the check and clear in `AlocateNewPosition`.

Both fields are private and not serialized, so no inspector data or other scripts depend on their names. I leave `AlocateNewPosition` alone even though it is also misspelled. It is public and may be called from elsewhere, so renaming it would need a check of callers first. A test only needs to confirm the target still visits the positions in order, wraps after the last one, and switches after each gap.